Starting a new project or opening a file silently discards whatever unsaved work is in the current project. Before either action replaces the project, the user should be offered a chance to save pending changes, and should be able to cancel the action entirely.

Right now New() goes straight to Reset() and raises OnNew, and Open() goes straight to OnShowFileOpenDialog to ask for a file name. Neither one checks for unsaved modifications, so the current project is thrown away without warning. I want one shared step that asks whether to save, carries out the save if the user agrees, and returns false if the user cancels or the save doesn't go through. Both commands then return early on false. Putting this in a single helper, SaveChanges(), is better than repeating a prompt in each command. It also lets a closing or exit path reuse it later.

In Open() the prompt has to come before the file dialog, so a cancel never shows the dialog. Edge cases to handle are a project with no changes, which should skip the prompt and return true, and a project that was never saved, where a save has to go through the save-as path and the user can cancel there too. SaveChanges probably needs a dirty flag and a UI callback for the question. That work lives elsewhere, in code I still need to check. Tests should confirm that cancelling leaves the project alone and raises no OnNew, that declining to save still resets the project, and that a clean project skips the prompt.